When a user runs a Quick Deploy job from the job list page, the web application's form digest setting can end up different from what it was before the run. After the job finishes, whether it succeeds or throws, that setting should be back as it was. Otherwise other pages on the web application are affected by a single job run.

The job-run code already saves the "HttpHandlerSPRequestContext" item from HttpContext.Current.Items, clears it for the run, and puts it back in a finally block. The web application's FormDigestSettings.Enabled gets no such handling, so whatever the run leaves it at stays that way. Whatever switches it, probably code under the elevated call or the job run, still needs a look. The setting belongs to the web application, not the request, so a leftover value reaches well past this one page. I follow the pattern the code already uses. I read SPContext.Current.Site.WebApplication.FormDigestSettings.Enabled just before the try and write it back in the existing finally, next to the context restore. That way both the success path and an exception path restore it.

The sibling page in the other namespace runs jobs the same way, so it needs the identical save and restore. A test should run a job from each page and check that the digest setting afterwards matches its earlier value, including when the run fails.